The premium pages of my3DplayerGlobal in the generate modes are only partly covered. The publication page tests check the title, password, code, mail and the external viewer. They do not cover the description, the viewer link shown after a new code, the days buttons, deleting a viewer from its own page, the header logo that goes back to the players page, or generating a player from a viewer. The sample duplication check also relies on a hard-coded code, not on the copy being the user's own player. These flows should be pinned down so regressions in them show up.

Today the test class builds viewers with its own NewViewer helper, which posts to "players/" and returns the id. It counts stored players with its own StoredPlayers. To publish a viewer it makes a separate POST to "publications/" + id. The publication test logs in on Generate3D, clicks the tile and waits for the Publication page inline. It defines a local Stored() closure to read the player back from the server. The sample duplication test only checks that the current project's pubCode is not "SAMPLE01". That says little about whether the page opened is the user's copy.

I want these helpers shared, because the other global test files are gaining the same needs. Play.NewViewer takes a published flag in place of the extra publications call, and Play.StoredPlayers replaces the local count. Whether those helpers already exist on Play, or still have to be added or adjusted there, still needs a look. Here I keep two small local helpers. Stored(s, id) reads a player back. OpenViewer(id) logs in on Generate3D, clicks the viewer's tile, and returns true once the Publication page is shown. I need OpenViewer several times, including a second login in the same test after the organisation's rights change, so the fresh login picks them up.

For the sample duplication I keep the clicked PlayerViewGeneratePremium. Then I can assert that the current project's id differs from the sample's Id and that its name is "Sample cube". That states the intent directly: the page belongs to a copy, not to the sample, and it no longer depends on a code value.

The publication test grows in a few places. It checks that the _viewerName field shows "Viewer A" on opening. It checks that OnEndEditDescription reaches the stored description. After the code is regenerated, _publicationViewerLinkTmp must read EditorConfigConst.M3PURLPUBLICATION + code + "?viewer". The days test is careful about timing. For one of the organisation kinds the stored timeout may come back unchanged, so waiting on it would prove nothing. Instead I take the publication's lastUpdated before clicking, wait until it changes, and only then read timeout. For the other kind I can wait on the timeout reaching the 30-day value directly. I describe the rule only in the comment and let the server's answer be the judge.

For the header logo I fetch HeaderViewGenerate from the page's _headerViewGenerateScript field. I wait until the Button on its _parentLogo is interactable, since it may not be live the moment the page opens. Then I click it, expect the Players page, and expect no current project. Deleting viewer B from its own page goes through the MessagePopupView confirmation and should land back on Players. Tiles appear to be deactivated rather than removed, so I count only active ones, expect two, and check that B is not among them. The server should hold two players.

Last, a viewer with no default state should show _buttonOnGeneratePlayerFromViewer. Clicking it should request the "my3DplayerModelViewer" scene and switch AbstractControler.Mode to ModelViewer. It should record Generate3D as PreviousMode so the app returns there, and hand over "sample-cube" as the new player's model id. All waits use Play.Until, and all but the last days wait carry Dbg.Dump() so failures carry state; that one carries the stored timeout. The header comment is updated to list what the file now covers.